The rinse-mode pop-up in the LC-2030 autosampler driver, like several other LC-2030 driver files, refers to its localized strings through a bare `Resources` name that does not resolve to the project's resource class, so the code does not build cleanly. The rinse-dip-time range error, the rinse mode names and the combined "mode plus dip time" text must again come from the project's own resources. Their wording and format arguments must not change.

This pop-up reads three kinds of text from `Resources`. The first is the invalid-range error set on `_ultraNumeric`, built from the min and max rinse dip time and a step of 10 to the minus `_decimalPointDipRinseTime`. The second is the four rinse mode names returned by `GetRinseModeText`. The third is the `RinseModeDipTime` format that joins a mode name with the already-formatted dip time. The bare name probably doesn't bind because the generated strongly typed class sits in a `Properties` sub-namespace below the driver's root namespace, and nothing in scope brings it in. The same pattern shows up in the PDA, system controller and other autosampler files, so this file is one of a set.

I'll qualify each use as `Properties.Resources` rather than add a using directive. A using directive could clash when more than one `Resources` type is visible, and the explicit qualifier makes the source of each string plain wherever it is read. Only the qualifier changes. The keys, the `string.Format` arguments and the step calculation stay the same. Any other bare `Resources` uses in this file still need a check so they don't become the next build error. A test should pin down that the file compiles and that `GetRinseModeText` returns the expected resource string for NoRinsing, BeforeAspiration, AfterAspiration and BeforeAfterAspiration. It should also cover the dip-time text for a sample mode and the range message for the configured min, max and decimals.